Two control problems. When the weapon is put away and the current weapon type goes back to None, the sniper model can still show in the rider's hand. And when a button press starts the short interaction delay while another button, such as jump, is selected, that other button should be usable again once the delay ends, just as the change-animal button is.

In the test where aiming ends, the checks cover only three things: AimMark is hidden, Rider.IsAiming is false, and WeaponManager reports WeaponType.None. Nothing checks the visible weapon, so the "SniperInHand" object can stay active after the weapon state resets without any test failing. The fix probably belongs where the weapon is cleared. The test should pin that SniperInHand is hidden alongside the existing checks, so visuals and state have to agree.

For the cooldown, CommonEventManager.buttonInteractionDelay probably acts on whichever object the EventSystem has selected. The present test only covers changeAnimalInput through the normal Do path. I need to check how the delay decides which button to lock and how it restores it. The test should select jumpButton directly on EventSystem.current, call buttonInteractionDelay(1), wait 1, and assert that both changeAnimalInput and jumpButton are usable. That way a button locked by the delay cannot stay disabled because something else became selected. Other suites in this round get their own fixes and are separate from this file.